Across the PrireVio message classes, every dispatch method computes the field bucket as `(fieldId % 10)` wrapped in redundant parentheses. The affected methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise, trip style checks that flag unnecessary parenthesization, and make the many near-identical methods look inconsistent with the rest of the codebase. Clean this up everywhere so the bucket is written plainly as `fieldId % 10`. Behaviour must not change at all: every field id must resolve to the same bucket and the same case as it does today.

Each dispatch method here starts the same way. It takes the incoming fieldId, computes `(fieldId % 10)` into a local (primType in this file, and fieldGroup, tmp, cIdx, _p and others elsewhere), and switches on that bucket. An inner switch then matches the exact id. The comments document the scheme: 14715322 lands in case 2, and 7061692 and 8113473 land in cases 2 and 3. The parentheses around the modulo do nothing, because the expression is the whole right-hand side of an assignment or initializer.

The need is purely stylistic. The redundant grouping is flagged by the style checks the project wants to pass. It is also repeated in dozens of generated-looking methods, so fixing it by hand one file at a time would leave the codebase half-converted. I want every occurrence gone in one sweep so the pattern is uniform.

The simplest approach is to delete the parentheses in place and keep everything else the same. That covers the local names, the switch shapes, and the odd holders like `cond_0`/`_p` and the self-assignment `tmp = tmp`. I could consolidate the repeated bucket computation into a shared helper, since the code clearly repeats it in every override. But that would alter structure across many classes and widen the review for no functional gain. Renaming the inconsistent locals is similarly tempting and similarly out of scope. Where a computed bucket is unused (the methods that just return null after computing `b` or `resultIdx`), I leave the statement alone rather than deleting it, to keep this strictly a parenthesis cleanup. Whether those dead computations should go is a separate question.

Edge cases are about precedence and sign. `%` binds tighter than assignment, so dropping the parentheses cannot regroup anything. In three spots the local is assigned separately (`cIdx = fieldId % 10;` in two files, `fieldIdMod10 = fieldId % 10;` in another) rather than initialized, and the same holds there. Negative ids would still yield negative remainders exactly as before, since the arithmetic is untouched. One file has a stray space before the semicolon. I leave that spacing as is and only remove the parentheses. Other files in the project with the same pattern probably need the same edit, and I should search for any remaining `(fieldId % 10)` or `(fieldId%10)` forms.

For testing, the point to pin down is unchanged dispatch. A test could take the documented ids, such as 14715322, 7061692 and 8113473, plus an unknown id. It would assert that getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute return the same results as before. Existing serialization round-trip tests should pass without modification.